In the check that an extended enum's implementing type fits its generic parameter T, the parameter names contradict the exception message. The message calls the first argument the enumerated type and the second the implementing type. The names should read the same way, so that callers and readers can't mix them up.

CheckCuriouslyRecursiveTemplatePattern takes (derivedType, enumeratedType), tests derivedType.IsAssignableFrom(enumeratedType), and puts them into the message as "Enumerated Type {0} … implementing type {1}". So the argument named derivedType is really T, the enumerated type. The argument named enumeratedType is really the implementing type. The logic is right, but the names are swapped, and the one called "derived" is actually the base. I'll rename them to enumeratedType and implementingType in that order. I'll keep the IsAssignableFrom call and the format arguments in the same positional order, so behaviour and message text stay as they are.

Since the order and positions don't change, positional callers need no edit. Any caller using named arguments would break or silently swap, so the call sites still need a look. I'm not reversing the check or reordering parameters. Only the names were wrong. A test should pin that a type not assignable to T throws ArgumentException with T in the first slot, and that T itself or a subclass passes.